The connection-point setup in the TwainLib event provider's Init contains noise. It casts a value that already has the declared type UCOMIConnectionPoint back to that type, and it uses a one-letter name for the events GUID. Other COM event wrappers are being tidied the same way. This code should read plainly and match its siblings, with no change in behaviour.

Init declares pCP as System.Runtime.InteropServices.UCOMIConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit cast to that same interface. The cast is an identity conversion, so it does nothing except add clutter. I am dropping it and assigning pCP directly. The GUID local is just g, which says nothing about its role. I am renaming it to eventsGuid, the name the ImvbLib wrapper already uses, and leaving its byte array exactly as it is. The existing comment already explains what the value is for.

This is a cleanup only. The same interface id is looked up, the same connection point is stored, and a fresh ArrayList is still created for m_aEventSinkHelpers afterwards. The lookup and list creation keep their order, so a failed FindConnectionPoint still throws before the list exists. The ImvbLib and EncoderComObjects wrappers and the AxKDImageEditor null checks get matching edits. I still need to check that eventsGuid does not collide with another local in this method. An existing event-hookup test covers this change, with no new test needed: adding and removing a handler should still advise and unadvise on the connection point.